GDI+ objects created while building the front and back bar data and drawing the preview are never released. These are the rotated bitmaps loaded from image paths and the blue preview brush. Over repeated redraws this leaks handles and memory, and it can keep image files locked. They should be released once they are no longer needed.

In this file, the front and back data paths create a Bitmap (the back one from pathB). Each is rotated with RotateFlip and then converted with BitmapHandle.BitmapToBytes. After that the Bitmap is simply dropped. The preview drawing assigns myBrush to a new blue SolidBrush and fills a rectangle with a fixed height of 13, and that brush is dropped too. These wrap unmanaged GDI+ handles. They linger until finalization, and a Bitmap built from a path probably holds the file open until then. The same cleanup is going into other files for fonts, brushes, pens and formats.

The smallest fix is to call Dispose right after the last use: after BitmapToBytes has copied the pixels out, and after FillRectangle. A using block would also guard against exceptions. Explicit Dispose calls keep the edit small and match the rest of this change, though it still needs a look whether BitmapToBytes keeps any reference to the bitmap. No behaviour of the produced bytes or the preview should change, so existing output tests should still pass.